The jobs test for the attack task list opens the list with only one town that our camp attacks. It never checks that several attacked towns all appear, or in what order. I want the test to show that every attacked town is listed, with the town that has the fewest attackers first, so that an ordering or missing-entry mistake cannot slip through.

Today the sign-in script gives two towns in status 3. Our camp attacks 201011 (汉中) with 12 attackers, and 101011 (宛城) is attacked by camp 2. The test reads the first lbl_name and lbl_number, so it would pass even if the list dropped entries or ordered them wrongly. I am adding a third town, 301011 (柴桑), owned by camp 3, attacked by camp 1 with 7 attackers. That gives two attack entries with different counts, and the expected order is 柴桑 then 汉中.

A single Text("lbl_name") only returns one label. So I read the items of spl_item directly, cast each one to ComponentTaskText and collect lbl_name.Text. That pins both membership and order in one assertion, and it needs System.Linq for Select. The number check becomes "进攻人数：7", because the first row is now 柴桑. That confirms the number shown belongs to the entry sorted first. The defence tab keeps expecting 宛城, since the new town does not touch it. If the list does not yet sort by attacker count, that probably still needs a look in the task mediator.